The grid panel's lock handler and the connection-state setup carry some clutter: a redundant bool cast on a boolean attribute value, and a temporary variable that is assigned twice before being copied into the connection flag. Tidy these up without changing how the panel behaves.

In the lock handler, the condition casts the result of attribute.AsBoolean() to bool. That cast adds nothing if AsBoolean already returns a plain bool, and I need to confirm that before dropping it. If it returned a nullable bool, the cast would be doing real work, throwing on null, and removing it would not compile. I expect it is a plain bool, so removing the cast is purely cosmetic. The hide/show logic around psGrid1.Visible and m_NeedUpdate stays untouched.

In the initialisation block under the QRC-21142 comment, boolConnAttribute is set to false and then immediately overwritten by GetBooleanConnexionAttribute(ATTRIBUTE_CONNEXION_PATH), and only then copied into m_IsConnected. Assigning the call's result straight to m_IsConnected gives the same value in the same order, before confSwitchEnabledAttribute.ChangeFrom runs. No test should need to change. Existing tests of lock/unlock visibility and the connected state should still pass unchanged.